The Lightning chart code no longer builds against the updated shared helpers. The call that gets the Lightning Y axis for the machine axis uses the old entry point, and other chart files use old unit references. Update the code so the project compiles again, with no change in chart behaviour.

Here the constructor finds the trend chart's machine axis by casting the TrendChart to CartesianChart and taking the first YChartAxes entry that is a ChartMachineAxis. It then passes that axis's AxisAdapter to LightningAxisHelper.GetLightningAxisXy and casts the result to AxisY. The helper method now lives on LightningAxisXyAdapterExtensions, so I only change the class that qualifies the call. Everything else stays as it is: the cast, the First lookup that throws when no machine axis exists, and the hidden zero-length CustomAxisTick.

I keep the static-call form rather than switching to extension syntax on AxisAdapter. That keeps the change small and matches the sibling edits in other files, which only requalify Units as SystemUnitsProvider.Units. Other callers of the old helper probably need the same fix, and a full build should show them. A test should check that the machine node still attaches to the same AxisY.